On machines where the user has no Desktop folder, such as bare CI or headless Linux runs, the desktop tests hang. Mono's file dialogs stop on a message box and nobody can close it. The test setup should leave the environment so that file dialogs open without that blocking prompt.

Right now `Clean` only resets the test data. It deletes the master database `.bin` and `.log` from `Directory`, clears the Export folder, and puts the shipped Import file back. It does nothing about the user environment. Under Mono, a file dialog whose last folder no longer exists falls back to the user's Desktop. If the Desktop is missing as well, the dialog shows a message box and waits, so an unattended test run stalls. Because `Clean` removes folders like Export, the "last folder gone" case is easy to hit.

The fix is to make sure the Desktop exists in `Clean`, since every test already calls it. I need `GetFolderPath` with `SpecialFolderOption.DoNotVerify`. Without that option it returns an empty string when the folder doesn't exist, which is exactly the case I'm fixing. `Directory.CreateDirectory` does nothing if the folder is already there, so repeated calls are harmless. I'm fully qualifying `System.IO.Directory` because the class has its own `Directory` member, and I'm adding a doc comment so the reason isn't lost. A test should start with no Desktop folder and confirm that a dialog opens without the message box.